The test program's step-advancing helper keeps its own private copy of the "send a Unity message" logic. That copy silently skips components lacking the method. The shared helper on Program throws instead. Having two versions of the same behaviour invites drift. The test should use one shared helper, and that helper should act as Unity does: deliver a message only to components that define the method.

Right now Advance, inside this test, uses a local function Send that reflects over the component type for a public or non-public instance method and invokes it with a null-conditional. So components without FixedUpdate, Update or LateUpdate are simply passed over. The static Program.Message in the other partial file does the same lookup but has no null-conditional, so it throws when the method is missing. Its doc comment also claims "each frame", which is misleading. Advance calls Send for every MonoBehaviour on the panel, and many of those probably lack Update or LateUpdate, so switching straight to Message would fail. That is why the local copy exists.

Instead of keeping the duplicate, I'll make Message tolerant with a null-conditional on the invoke. I'll also reword its summary to say it sends only to a component that has the method, which matches Unity. Then I'll drop Send and its System.Reflection import here, since BindingFlags is no longer referenced in this file. Other callers of Message may now rely on the throw to catch typos in method names, so they still need a look. A test should pin that Advance runs over a panel whose components lack some of these methods without throwing, and that methods which do exist still get called.